The reader loop that decodes the 9-byte controller packet keeps its per-channel state in locals named o1 through o6. Nothing in those names says which one is the channel 5 switch, the channel 6 rotary, or an axis of the left or right stick. A reader has to cross-reference each local against the event it raises. The goal is for the loop to read on its own, with each piece of state named for the control it tracks. Packet decoding, byte positions and event behaviour must stay exactly as they are. This is a readability cleanup only.

In _readerloop, six State/StickState locals track the decoded controls. o1 is a State<bool> driven by byte 7 being nonzero and feeds OnCh5. o2 is a State<byte> from byte 4 and feeds OnCh6. o3 and o4 take bytes 5 and 3 and go into OnLeftStick as X and Y. o5 and o6 take bytes 1 and 2 and go into OnRightStick. The comments already explain the mapping and the single-| rule, but the names carry none of it. The comment about || leaving "o4 stale" only makes sense once you have worked out that o4 is the left stick's Y.

I'm renaming the locals to ch5, ch6, leftx, lefty, rightx and righty, matching the events they serve and the X/Y order that the StickEventArgs constructor receives. I'm keeping them as separate locals rather than folding them into a per-stick object or an array indexed by channel. That would change structure and risk touching the Consume/Clone sequencing, which is the subtle part. Both Consume calls in each stick condition must still run every pass, so the non-short-circuiting | stays as it is. The comment that names the stale axis gets updated to say lefty. The same naming pass goes to the other readers in the toolkit: steering and throttle, White and Black buttons, the port and notified set in the ISR worker, and the bytes buffer in the UART inversion property. The codebase then reads consistently.

Nothing observable changes. Byte indices, the nonzero test on byte 7, event order and the clone-before-invoke handoff all stay identical. A test that feeds the mocked _ctrl.Read a sequence of packets should still see the same events with the same values. In particular, changing only byte 3 must raise OnLeftStick with the updated Y. Changing byte 5 and byte 3 together must produce one left-stick event that carries both new values.